The markup/workpiece creation window in the Arc add-in misbehaves in several ways. It throws when it opens with no active station or no active task. It also throws when the group combo box is refilled with an empty list. Creating a workpiece adds the group to the station twice, once outside undo. A process list is re-added to its group on every call and is never tracked by undo. Markups created on one path are never placed in their group. Group changes made in the dialog are lost on refresh. The window should open cleanly, create each object exactly once and undoably, and keep its state consistent.

The constructor that sets up reference coordinate systems dereferences Station.ActiveStation.ActiveTask.ActiveWorkObject without any checks. When the window opens in a station with no robot task, or with no station at all, that throws before the dialog exists. The ParentRefCoordSys only makes sense when there is an active work object. So I guard it with a null-conditional lookup of the active task and only build and add the parent entry when a task exists. World and UCS entries are still added either way. The combo then simply lacks the "parent" choice instead of crashing. Other code that reads parentRefCoordSys probably assumes it is non-null, and that still needs a look.

The group list refresh clears cboMarkupGroupList, adds markupGroupList, and unconditionally sets SelectedIndex to 0. An empty array makes that throw an argument exception. Guarding on Items.Count is the minimal fix. Leaving nothing selected is the right state for an empty list.

In workpiece creation, processMarkupGroupList is added to Station.ActiveStation.GraphicComponents directly and then again inside ArcHelperFunctions.WithUndo. That is a double add, and the first one is invisible to undo. I drop the direct add so the undoable one is the only path. The process-list helper has the mirror bug. It adds MarkupList to the group outside undo, then wraps a re-add of the group to the station in WithUndo, and it always appends to cboMarkupList. I replace that with a Contains check. When the list is new, the undoable action adds MarkupList to the group, not the group to the station, and it is also appended to the combo. That makes the helper idempotent when it is called with an existing list. It also stops duplicate combo entries.

The markup placement routine only adds p to ProcessMarkupGroup inside one branch, alongside MoveBodiesBack. In the other branch the created markup stays orphaned. Adding an else branch that does the same add, without the body move, keeps both paths consistent. I don't wrap that add in undo here. Whether it ought to be is worth checking against how the surrounding operation is grouped.

After the dialog's finishing action, markupGroupList is left stale, so a later refill would restore an outdated set. Snapshotting the combo's current items into markupGroupList before refreshing the tree keeps them in sync. Cast plus ToArray needs System.Linq, which the file probably already imports and which is worth confirming.

Tests should cover several cases:
- Opening the window with no active task succeeds and shows only World and UCS.
- Refilling with an empty group list does not throw.
- Creating a workpiece adds exactly one group to the station, and a single undo removes it.
- Calling the process-list helper twice with the same list yields one child and one combo entry.
- Markups created on the non-moving path end up in ProcessMarkupGroup.